Two worker responses have their ObjType labels swapped. The open-orders response is tagged as a consolidated-order list, and the consolidated-orders response is tagged as an open-order list. Clients that read ObjType to deserialize the payload pick the wrong type. Each response should carry the label that matches its contents.

Two methods in this file build a success response and attach the `outstanding` collection as ObjResponse. The first sets ObjType to "List<object><FXOrderConsolidate>". The second sets it to "List<object><FXOrderOpen>". Judging by what each method returns, the strings are crossed. Reply and Message are probably correct in both, since they are set from WorkerConstant. The fix is to swap the two ObjType strings so the first reports FXOrderOpen and the second reports FXOrderConsolidate. I could derive the string from the element type at runtime instead, but the rest of the code uses literal tags, so I'll keep literals.

I still need to check that no consumer compensated for the swap by reading the wrong label on purpose. A test should call each method with some outstanding data. It should assert that Reply is the success code and that ObjType names the type of the list actually returned. This ties each tag to its payload so the two can't be crossed again.